The lightmap path helpers and the related uniqueness check carry needless temporaries. One is a LightmapData object that is built and then thrown away. Others are copied locals that only get returned or compared. This makes simple code harder to read. Please tidy these spots so they read directly, with no change at all to what they return or decide.

In InitializeLightmapData a new LightmapData is created and then overwritten at once by LightmapSettings.lightmaps[lightmapIndex]. The allocation is wasted, and it suggests a default is intended when none is. GetLightmapNearPath and GetLightmapFarPath each store the result of Replace("Assets/Resources/", string.Empty) in filePath_ only to return it. IsDataUnique in LightmapLink copies infoPath into path and compares against that. I'll assign the indexed element directly, return the Replace result directly, and use infoPath in the comparison. I'm keeping the filePath local in both path helpers because the comments explain the concatenation there. I'm not rewriting the condition logic, since the empty, single-space and null handling (true whenever the list is empty) is documented behaviour.

Nothing observable should change. The index lookup still throws the same way if lightmapIndex is out of range. The paths are still stripped of the same prefix. A test should confirm that "Assets/Resources/Maps/" plus "LM0" still gives "Maps/LM0", that the near path still ends in "gray", and that IsDataUnique returns the same results for empty, " ", null and duplicate inputs, both with an empty list and with a filled one.